The XML reader wrapper in Dalronia.XML resolves element and attribute names through a lookup named GetQualified. That name no longer fits what the lookup returns: CurrentElement and BaseTag hold tag objects, not qualified-name strings. The naming confuses anyone reading or extending the reader, and it is inconsistent with how tags are referred to elsewhere in the project. The lookup should be named after what it produces. Every place the reader resolves a name must behave exactly as before: ReadInnerXml, both Read paths, MoveToFirstAttribute and MoveToNextAttribute.

Right now the reader calls GetQualified with the local name, namespace URI and prefix of the underlying m_Reader in five places. ReadInnerXml and both Read paths use it, when the node type is Element, to set CurrentElement. MoveToFirstAttribute and MoveToNextAttribute use it to set BaseTag. The result is assigned to fields that represent tags, so the method name describes the input (a qualified name) rather than the output (a tag). I want the method called GetTag so that call sites read as "current element is the tag for this name".

This is purely a rename. Argument order, the arguments passed and the surrounding logic all stay as they are: BaseTag still goes to null before the node-type switch, Buffer is still set from m_Reader.Value in MoveToNextAttribute, and IsRawText handling is untouched. I could keep GetQualified as an alias forwarding to the new name, but that leaves two names for one concept. A clean rename across the project is better. The method's definition probably lives in a base class or helper in another file, so it has to be renamed there. I also need to search for any other callers or overrides, such as subclasses or other readers and writers, and update them, otherwise the build breaks.

Because behaviour must not change, existing tests are the main guard. A useful check reads a document with a namespaced element and namespaced attributes, then asserts that CurrentElement after Read and BaseTag after MoveToFirstAttribute and MoveToNextAttribute resolve to the same tags they did before. That check should include a prefixed name and an empty-namespace name.